The client's UI tests cover theme export but not theme import. The test class even states that import cannot be tested under Mono, because reloading the windows' positions throws for the login's progress window, so the accept dialog never opens. Backup download with restore, and local resync, have no end-to-end coverage at all. I want tests that drive these parameter windows the way a user would and check the real effects: on the session's settings, the local settings file, the service's database, and the connection. That way regressions in these administrative flows get caught.

Today the theme test only exports. It opens the export window, picks a file and checks the written theme. Its summary explains why import is left out: under Mono, ThemeFileContent.ApplyToCurrent reloads window positions, XplatUIX11.SetWindowPos throws for the login's progress window, and ThemeAccept never appears. If import is to be tested, that claim has to stop being true. The import test itself is what shows whether it does, and the throwing path probably still needs a look. Once the test is in, the summary should speak only of export, with no note that import is untestable.

For import, I write a small theme file into the station's folder, named with the server's port so runs don't collide. It holds a single option: paramsuseralerttransparency set to 42. I open ImportTheme, put the path into avFichier1, click OK, and wait up to 30 seconds for a visible form whose type name is ThemeAccept. At that point the session's Params must already read 42. Then I click vButtonOK, wait for the dialog to be disposed, and check that local-params.xml under the station's Local folder holds the value. That pins down where a theme option ends up: in this machine's local settings, not the user's server-side ones. The finally block restores the previous transparency, closes the windows and disconnects, as the export test already does.

The Mono failure has not been easy to see from inside xunit. While I chase it, I hook logger.RensarenLogs.logs.NewLogError and Application.ThreadException and append markers at each step to a file in /tmp. These lines are temporary diagnostics, tagged DEBUG-HG so they are easy to find, and they must come out before this is considered finished.

Backup and restore form a single round trip. I seed params_base with an 'Avant' row, choose a per-port folder in SaveBDD and click OK. Exactly one file should arrive, ending in .rensaren.sav and mentioning params_base. Then I insert an 'Apres' row and open RestoreBDD on that file. A LanveTo.FormPW asks for the password, and I answer with ServeurDeTest.MotDePasse. The warning prompts get answered Yes by a timer-driven responder. I allow the restore up to 120 seconds, since the service uploads and reloads the dump. The assertions are that 'Apres' is gone and 'Avant' is still '1', which proves the restore really replaced the data rather than just returning.

Local resync is triggered from the menu entry for LocalResync with Yes confirmed. The service should record UPGRADEDB = 1 in internaldatas and stop, so Daemon.OnlineSince falls back to DateTime.MinValue. The client then loses the Authentificated bit of its link state. Losing the link pops error windows on the client, so the whole test runs under a timer that closes them. That timer is stopped only after the server has been disposed, because the errors keep coming until the server is gone.

All three tests lean on the class's helpers: Ouvrir, Champ, Cliquer, Fermer, Repondre and FermerLesErreurs. I still need to check that each exists with the meaning I'm using, and add the missing ones. Each timer is stopped in a finally block so it doesn't leak into later tests in the shared "Poste" collection. Some of the other plug-in test projects that change at the same time use the same station and server helpers, so any helper I add should stay general.